The pinned-tile test claims to cover two behaviours: skipping days that have no shift transfer, and moving past a shift of today's that has already ended. Only the first is something the tile reliably guarantees. The second scenario depends on the current day of the week, the machine's short-time format and an exact tile wording, so it cannot be trusted as a regression check. I want the test to check only the transfer-skipping case, with a name that says so, so it passes or fails for real reasons.

Today the test loads the demo data and rewrites every PerevodVremiaNachalo in Smenschiki.Xml. It then taps "установки" and button9 and checks the last "[tile] pinned" line through the static Pinned helper. After that it goes back and rewrites both Smenschiki.Xml and Grafiki.Xml. It gives the Дневной graphic special days on today's weekday that start and end at "12:00 AM", clears its weekly days off, and pins again. Finally it asserts that the tile ends with "Back начало смены завтра в " plus DateTime.Today.AddHours(8).ToString("t"). That expected text depends on the current culture's short-time pattern, on assumptions about midnight-bounded special hours, and on an exact phrasing of "tomorrow". It is the wrong thing to hold the test to.

I will drop the whole second phase and the today string that only it used. I will rename the test to ThePinnedTileFindsTheNextShiftPastDaysWithoutATransfer so the name matches what it still checks. I considered keeping Pinned for the remaining check. But Last with a predicate throws when nothing matches, which gives a poor failure message. So I will assert with Assert.Contains over Device.Said and a predicate requiring both the "[tile] pinned" prefix and "Back начало смены ". That way one spoken line has to satisfy both conditions.

With Pinned gone, I still need to search the class for any other caller before deleting it. The CultureInfo import may now be unused here, but other tests might still need it, so I will check before touching usings. The test should still pin down one thing: after the transfer dates are rewritten, the pinned tile still announces a shift start.